Several property-validator helpers in the IBM.XMS.WMQ code put their result into a temporary `retval` local and then return it on the next line. This adds noise without adding meaning. The goal is tidier returns that behave exactly as they do now.

Two places build a new WMQPropertyValidatorDataType from newPropKeyName and newPropValue, store it in retval and return it. A third place, inside a try block, casts domainNames[domain] to string, stores it in retval and returns it. Each local is used only once, on the very next line. Returning the expression directly reads better and changes nothing about when objects are created or what is returned.

The domain lookup needs care. The existing comment says a missing key gives null from the Hashtable indexer, and a string cast of null does not throw. That holds the same whether the value is returned directly or stored first, so the NullReferenceException catch still sees the same cases. I keep that comment and the try/catch as they are. Because behaviour is unchanged, existing tests should be enough. A useful extra check is that an unknown domain still returns null.